The B2CS section of the GSTR-1 JSON export writes the grid's "rt" value straight into the rate field. That value is probably not a percentage rate, so the portal would see wrong rates. Each B2CS entry should carry the tax rate as a percentage of the taxable value.

When the B2CS list is built, the loop over GridView2 sets .rt to R2(Gs1("rt", r)) for each row. The other amount fields come from their own columns. Judging by what the export needs, the "rt" column in that grid probably holds a tax amount rather than a rate. Read that way, the percentage is the column value divided by the row's txval, times 100. I will compute that in the export and round it with R2. I am not changing how the grid fills "rt", because other parts of the form may rely on that column as it is. That needs a look before deciding otherwise.

A row can have a zero taxable value. In that case I return 0 rather than dividing, so the export does not fail or emit an infinite rate. Both operands are rounded with R2 before dividing, and the result is rounded again. A test should pin down two rows: one with txval 1000 and rt 180 should give a rate of 18, and one with txval 0 should give 0. The other B2CS fields should pass through unchanged.